In the proposal follow-up tests (addenda, SAA and BPO registration, proponents), the test proposals are built with a bare insert into PROPOSTA that sets only the type column. They should be created the way the other test suites now create them, through the proposal business layer with no client and no origin. That way the tests exercise real, consistently built proposals and do not depend on hand-written SQL that skips the rest of the proposal's setup.

Today CriarProposta in this test class runs "INSERT INTO PROPOSTA (PRTPPROP) VALUES (0)" through fBanco.Inserir and returns the new number. That row only has the type set. Anything the business layer would normally fill in when it registers a proposal is missing, and the tests then drive the esteira procedures against that thin row. The other test classes are moving to PropostaApoio.Registrar, which goes through BoProposta. Keeping a raw insert here would leave this suite as the odd one out, and it would break quietly if PROPOSTA gains required columns.

I'll call new PropostaApoio(fBanco).Registrar with an empty PropostaApoio.Origem and client 0. The bare insert used type 0, so I'll probably rely on Registrar's default type, or pass it explicitly as another suite does. I still need to check that this default matches. Each test still gets a fresh, unique number back as an int, so callers don't change. I'll also update the class summary comment to say proposals come from BoProposta with no client and no origin.